Recording a voice clip now yields real clips, but nothing checks how a voice clip sent to the world channel reaches the server. A test should confirm it goes out as a voice-type chat line with the text "Voice", not as ordinary text.

USpeaker now records while the talk controller says ShouldSend. When talking stops, it hands the handler silent samples and the clip's length, so voice clips actually reach the chat system. The existing job tests cover text and shown-in channels but not a ChatVoice passed to HandleClickSender. I want a test that builds a ChatVoice of 12000 bytes lasting 1.5 seconds on the world channel and sends it. It then reads the captured CS_ChatMsg: the channel byte, then the chatTextType.isVoice byte, then the string "Voice". Those three fields pin the voice line's header. Whether the samples travel by some other route probably still needs a look in ChatSystem.

A clip with nonzero length is more realistic than an empty one, and it makes a sample leak into the text obvious. HandleClickSender probably keeps the pending clip in chat.voiceData. I reset it to null at the end so later tests that share the job client start clean.